The datum list screen sets and checks activity results by casting Android's result values to the short name `Result`. That short name is fragile: which type it means depends on the usings and on the other types the namespace can see, so it can become ambiguous or point at the wrong type and break the build. The screen should use Android's result values directly, and its behaviour must stay the same: Cancel, browse-select, and edit/add result handling.

Right now, when the left bottom-bar button is pressed, the screen returns `(Result)Android.App.Result.Canceled` and finishes. In Browse mode a tap returns `(Result)Android.App.Result.Ok` with the datum extra. `OnActivityResult` compares `resultCode` against `(Result)Android.App.Result.Ok` for both `REQUEST_EDIT` and `REQUEST_NEW`. Each value is already an `Android.App.Result`, so the cast does nothing useful. All it adds is a dependency on whatever the bare name `Result` resolves to in this file. If another `Result` type is visible here, the cast becomes ambiguous or a conversion error, and the project probably already has, or is gaining, such a name.

The fix is to pass and compare the fully qualified enum values with no cast. I prefer this to adding a using alias for `Result`, because an alias would keep the ambiguity alive for the next reader. This only works if `SetResult` and the `resultCode` parameter are typed as `Android.App.Result`. I need to check the `OnActivityResult` signature, because with an unqualified parameter type the comparison could still hit the same clash. Other activities in the project that use the same cast pattern probably need the same cleanup. A test should check three things. Cancel yields `Canceled`. A browse tap yields `Ok` with the datum. An `Ok` result with a null datum extra leaves the list and the store untouched.